Peller's bomb drops depend on the frame step. When the game is slowed, for example during a slow-motion sequence, it drops several bombs in each 5-unit window instead of one. The bomb count should stay the same at any game speed, one per window before shootTimer reaches 50.

Right now Peller adds FPStage.deltaTime to shootTimer and drops a bomb whenever shootTimer is under 50 and Mathf.Repeat(shootTimer, 5) is under 1. At a step of 1 that condition holds on exactly one frame per window, which gives about ten bombs. At a step of 0.25 it holds for roughly four frames in each window, so bombs come in clumps. A step larger than 1 can jump past the start of a window and skip a bomb. The fix is to compare the remainder with deltaTime instead of 1. The remainder then falls under the step only on the frame where the timer first crosses a multiple of 5, so there is one bomb per window at any speed. This is the same rule DelaySpark's launchTimer uses.

Other parts stay as they are: the cutoff at 50, the way each PellerBomb is created, and explodeTimer, which grows with shootTimer. One edge case is a step larger than 5, which can still cross more than one window in a single frame. A test should run Peller at a speed of 0.25 and at 1 and check that both produce the same number of PellerBomb objects.